The Marketplace Common service contract has no operations, so the store's content item management screen has no way to search the marketplace's content items. Callers need a content item search they can reach through the Common service client, with a structured request and result set.

Right now ICommonService is an empty service contract, and CommonServiceClient just inherits ServiceClientBase<ICommonService> without implementing anything. The store's content item management init messages carry search parameters and a matching result typed on the marketplace content item search contracts. Nothing on the Common service can produce those results, so the screen has no service call to make. I will add one operation contract to the interface, taking a request message that carries query parameters and returning a response with a list of result rows. I will then implement it on the client.

I will write the client method the way ServiceClientBase channels expect. It calls Channel.BeforeRequest first, then forwards the call to Channel.Service. On an exception it calls OnError and rethrows, and AfterRequest runs in a finally block. I am not writing a thin direct pass-through, so logging and error hooks stay in the usual place. The operation name string has to match exactly in all three hooks. The server-side implementation and the configuration still need a look. A test should check that the hooks fire in order and that an exception reaches the caller unchanged.